When a SoundParameters element is read into an existing object, channels C and D keep their old sample arrays if the file does not supply them, while A and B are cleared. Stale audio from a previous read then leaks into the loaded parameters. All four channels should reflect only what the file contains.

Today FileRead sets SoundDataA and SoundDataB to null before parsing, but it leaves SoundDataC and SoundDataD alone. A comment there describes this behaviour. Any other absent child keeps its prior value, as the summary says. For the four sound arrays, though, the file is the sole source of truth. Reusing a SoundParams that once held four channels to read a two-channel element therefore yields a mix of new and old data. The simplest consistent rule is to null C and D alongside A and B. I also drop the outdated comment and update the doc summary to say that the four sound arrays start out null.

Edge cases: an element that does contain C or D still fills them as before. Scalar fields keep their "leave as is" behaviour. A test should write an element with only SoundDataA, read it into an object that already has C and D set, and check that A matches and that C and D are null.